Comments in the import handlers name things that do not exist in the code. One comment calls the verbal table range mode "VTabRange", while the enum value is TransformationMode.VerbalTableRange. Other comments use similar loose names. The comments should use the real identifiers so readers can search for them and trust them.

In this handler the comment above add1 says integer "VTabRange" entries store SensorMax one higher. The code next to it actually checks vTabIsInt together with srcVTabScaling.TransformationMode == TransformationMode.VerbalTableRange, so the comment names a mode that is not in the code. Someone grepping for VerbalTableRange would miss this explanation. Nothing in the logic is wrong: add1, vTabIsOutRange and the [0,3] to [0,4] example stay as they are. I only change the comment to use the enum member's real name.

The same kind of drift shows up in a sibling handler. There the comments say "Empty", "Unsigned24" and "Service_ID", but the code uses DataType.UNDEFINED, U_INT32 and OdxParamSemantic.SERVICE_ID. Those comments should be fixed the same way. Other spots probably need a look too. This is comment-only, so behaviour does not change and there is nothing new for a test to pin down. Existing tests should pass unchanged.